The DNS server and message header expose settings the library does not want to keep: a forwarder timeout property on the server and a truncation flag on the message header. The public surface should be trimmed so these no longer appear. The server should keep forwarding queries normally.

Today DnsServer keeps a forwarderTimeOut field. The constructor sets it to 5000, and it is published as ForwarderTimeOut, marked DefaultValue(5000) and documented as milliseconds. When a question is forwarded, the code sets dns.Server to Forwarder, dns.Port to ForwarderPort and dns.TimeOut to ForwarderTimeOut. It then builds a DnsMessage with IsRecursionDesired set. I am removing the field, its initialisation, the property and the TimeOut assignment. Forwarding still uses Forwarder and ForwarderPort as before. I am removing rather than marking it obsolete because the aim is a smaller API. The cost is that any caller or serialized designer setting that touches ForwarderTimeOut stops compiling, so those need a look. With no explicit value, the forwarder call falls back to whatever the dns client uses by default, and I still need to check what that is.

Alongside this, IsTruncated leaves the header. The 0x200 bit is then no longer written or read, while the other flag bits keep their masks. A test should round-trip a header and confirm that the QR, opcode, AA, RD, RA and response-code bits still encode and decode unchanged. A second test should check that forwarding still reaches the configured forwarder and port.